Selecting a combo box item by its ID throws once the list holds more than 50 entries, and, in one copy of the helper, also when any entry lacks a hyphen, such as a leading "None" placeholder. Longer lists with such placeholders should select the matching item instead of crashing.

Right now cb_InvokeSelectIndexPos copies the combo's items into strBuf, a string array sized to iMaxBuf, which the constructor sets to 50. Items.CopyTo throws when the combo holds more items than that, and the constructor comments even describe this as a cap. In the copy that scans each string, IndexOf("-") returns -1 for an item like "None", and Substring(0, -1) then throws. I want to keep the shared buffer and the Clear_Buffer step the code is built around. So rather than allocating a new array on every call, I grow strBuf to Items.Count only when the list is longer than iMaxBuf. Items with no hyphen carry no ID, so I skip them. The constructor comments need rewording so they no longer describe a hard limit.

This test should pin down both cases at once. It builds a form holding a combo with a "None" entry followed by 60 "N - Water" items, selects ID 57, and asserts that the combo's Text is "57 - Water". That lands past the old 50-slot boundary and also steps over the hyphenless first item.